In DeskTagMgr, a couple of local names read poorly. `hasCurScene` actually answers "is this tag's scene the current one". The tag-notice cleanup loop uses a vague `obj` and then looks the same entry up in `tagNoticeDic` again to destroy it. I want these spots clearer to read, with no change in behaviour.

When a tag is placed, the code compares `GetSceneNameByTag(tagType)` with the current scene name from `FrameStateMgr`. It stores the result in `hasCurScene`. Only when that is false does it call `UpdateLoadingType` and `ChangeSceneAction("TempScene")`. The name suggests the tag "has" something, when it is really an equality test, so `isCurrentScene` says what it means. In the cleanup loop over `list`, each entry is fetched into `obj` and checked for truthiness. Then `tagNoticeDic[key]` is indexed a second time to call `DestroyTag()`, and afterwards the slot is set to null.

I rename `obj` to `notice` and call `DestroyTag()` on the local. Between the check and the call nothing reassigns the dictionary entry, so the object is the same and only one lookup remains. I keep the Unity-style truthiness check on `notice` as it is, so destroyed objects are still skipped the same way. Both names are method locals, so nothing else needs to change. No new test is needed beyond the existing behaviour of placing tags and tearing down notices.